Runes (job 36) have no test in the growth-jobs suite. A player at level 30 raises their skills to level 2, which opens their runes. They then tap a rune's level-up button on the skill panel's rune tab without the rune stone it needs. That tap should bring up the stone's where-from alert and should not send a request. Nothing checks this path today, so a regression in the rune tab or its shortfall handling would go unnoticed. I want an end-to-end test that drives the real UI through this flow.

The growth-jobs test class already covers other jobs, for example nobility (job 37), as UI-driven flows inside a WaysInTests.Town. They use the shared helpers: ServerItemsTests.Gm for GM commands, and CrossBattleTests.Until, Click and Active for waiting and tapping. Runes sit between those jobs and have no coverage. I will build the test from the same pieces rather than calling rune logic directly. The point is that the panel's own button reacts to a missing stone, the same way the strengthen test already checks the equipment page's where-from alert.

For the flow, I raise the character with "!level 30" and wait until PlayerManager.me.lv reads 30. Then I open the main menu, find the bottom-right FunctionContainer, and tap the active "Skills" unit. Rune slots probably open only once a skill passes level 1. So I click btnLevelUp on every active SkillItem and wait until each skillName ends with "Lv2". Waiting on the text, not the server state, avoids racing the panel's refresh.

Next I switch to toggleFuwen and pick a FuwenInfoItem whose cost text ends with "[ff4848]1". That colour-tagged count is how the panel marks a shortfall against a cost of one. I then tap its btnFuwenLevelUp. The test should pin down that the active AlertPanel's name is "AlertPanelMaterialWhereFrom". One edge case: if several runes are short, any one will do, so FirstOrDefault is enough. The character is fresh, so it holds no stones and nothing else needs setting up.